The Galaga round tests do not check the score bar at all. In the test scene the bar's fill, empty area, stage marks and paddings are loose rects with no layout, so nothing on screen reflects the score. The tests also patch power-up timing and speed inside individual tests, and one of them forces the catch by firing a trigger by hand. I want the scene to deliver a power-up on its own during an ordinary round. The tests should then prove that a real score fills the bar in proportion and that the ship catches a drifting power-up without help.

Right now the round test sets `firstPowerUpAfter` to 0.5 and `powerUpSpeed` to 1000 so the power-up reaches the ship before the first bug rams it. The power-up duration test also lowers `firstPowerUpAfter`, calls `Galaga.Touch`, waits for both a power-up and a ship, and then calls `Galaga.Trigger` between them. That proves the HUD reacts to a collision, but not that a power-up actually travels to the ship in play. The score bar goes unchecked because the scene builder puts every part of it flat under the bar with no sizing, so its heights mean nothing.

I'm moving the timing into the shared setup: the first power-up comes after 1 s at a speed of 576, matching the enemy projectile speed. By the setup's own estimate it reaches the ship about 2 s later, inside the 4 s round. With that in place, both tests drop their per-test overrides. The duration test keeps only `powerUpDuration = 1`, presses the play area, waits for a `GalagaPowerUp` to exist, and then waits for the HUD power-up icon to turn on as the real catch. The powerUp reference should be destroyed by then. Pinning the collision through real movement is worth it, because a forced trigger would hide a broken speed or spawn side.

For the bar I'd rather rely on layout than hand-set rect heights in the test scene. That means a vertical column behind the bar with the empty area above the fill, and a column in front for the paddings and stage marks. Each child is a weighted rect with no aspect ratio, so the column shares it out by the weights `FillBar` sets, probably through `flexFactor`. The star icons stay loose under the bar.

The round test should pin three things: the fill height is zero before any score, and after the first 10-point hit, against a top reward of 50, the fill is 0.2 and the empty area 0.8 of the bar's screen height. Both are compared to three decimals, since layout math is floating point. I'll rename the test to mention the score bar. The rest of its flow (lose a life, see the power-up, pause and resume) should now happen with the default timing.